In the extended properties argument editor, a related table that has no fields appears as a top-level node with no children. Checking it, or pressing OK while it is checked, fails because the code assumes every leaf has a parent table. Checking such a table should be harmless and should add no property to the arguments.

CollectArgs walks the tree. For any checked node with no children it builds a short name from subNode.Parent.Text and the node's own text. The AfterCheck handler likewise treats any childless node as a field and reads node.Parent.Nodes to work out whether the parent should be checked. A table relationship with no fields, such as one added only by its key, produces a root node with no children. Its Parent is null, so both places dereference null when that node is checked.

The fix I want is narrow. Only a childless node that has a parent counts as a field. In CollectArgs a checked root with no children falls through and adds nothing, and in the handler parent syncing is skipped for it. I could stop fieldless tables from showing at all, but that changes what the user sees. A test should add a fieldless relationship, check one real field plus the empty table, press OK, and expect only the field's property (/Property:PARCEL_INFO.OWNER).